Building a transfer result line or summary that has no item list should be simple, but today every caller must pass an item list and a "more" count even when there is nothing to show. A null item list also breaks the line's text. The "N more" count for a line's items should appear as part of that item list.

Right now the ResultLine constructor requires `items` and `more`, and stores `items` as given. When `Text` is built with no `said` override, it reads `Items.Count`, so a null list throws. Callers that report only a count and a label still have to pass an empty list and a zero. ResultSummary likewise forces a `more` argument. I'll make `items` and `more` optional on ResultLine and `more` optional on ResultSummary, and store a null `items` as an empty array. That way `Items` is never null, and a line with no items falls back to `Label`.

The second problem is where the overflow count goes. `Text` calls `WithMore(More)` on the outer `prilero_result_line` Message. The count describes the items left out, though, and MessageList already carries a `More` that MessageFormat renders as a `prilero_list_more` part joined last with the others. So I'll attach it to the comma MessageList of shown items, which makes the "and N more" land at the end of the list. Tests should check three things. A line built without items gives `Label` as its text. A line with items and a positive `more` holds that count on the list value named "items". Two equal lines still compare equal.